When a static method's signature uses the same type parameter more than once, the generated C# header lists that parameter repeatedly, as in "static <T, T>", which is invalid. Each type parameter should appear once in the generated list so the output compiles.

While the method's data types are resolved, each type that TypeContext.Current.IsTypeParameter recognizes is added to staticMethodTypeParameters whenever that list is non-null, with no check for whether it is already there. Later the list is joined into a string ending in ">" and inserted right after the static keyword in blockHeader through CSharpProjectLogic.Replace. So a parameter type T used in two places yields a duplicate entry, and the comment near the header code states plainly that a type parameter used twice is listed twice. That is the bug, and the comment describes the behavior I am changing.

I'd rather stop duplicates when they are collected than strip them when the string is built, since the collection point is the single place entries come from. A Contains check before Add keeps the first-use order, and for small lists that is cheap enough. I'll also change the comment to say once. A test should cover a method with two parameters of the same type parameter plus a different one and expect "<T, U>" in that exact order.